The trophy cabinet test only seeds a world rank straight into the local store and checks an empty cabinet. Nothing proves that winning a tour actually fills the cabinet. We need coverage for the real flow: win every match of the first season-1 tour, have the final send the tournament result to the game server, fetch rank and trophies back the way the game does at start, and then see the cabinet show that trophy and the server's rank. Without this, a break anywhere between a tour's final and the cabinet goes unnoticed.

Right now the cabinet test calls `playerTourRankStore.updatePlayerRanking` with a hand-made `STPlayerTourRank` (week 3, 420 points, world rank 12). It then asserts the cabinet reads "12", a trophy count of "0" and the `emptyTrophyCabinetMessage`. So it only checks that the view renders whatever sits in the store. It never touches tour play, result submission, the ranking service or the trophy service. That is the gap: the path that should put a trophy in the cabinet goes untested.

I want the test to go through the same code a real match end uses. I'll copy the stub server's `mensTour.json` into the test folder and load tour 1 of season 1 with its seeds. I'll build a `TourDrawStatus` around the player's seed. Then for each round from 0 through `TourProgress.Round.F(totalRounds)` inclusive, I'll build a `MatchConfig` against the draw's next opponent and pass a 6-3 one-set win to `PostTourScoreHandler.storeScore`. Using `<=` matters, because the final must be played: only the final's result sends the tournament to the server. I could shortcut by writing a trophy and rank into the stores directly, as the old test did. That would repeat the old weakness, so I'll keep the real handler and keep it in its own helper, `winFirstTour`, so other tests can reuse it.

Submission is asynchronous, so I'll subscribe to `tourService.onResultSubmit` and wait, through `GameServerProcess.waitFor`, for the result to arrive. A null result would mean the server rejected it. I'll assert that failure explicitly rather than just time out.

Next the test does what the game does at start. It has signed in with a friend before winning the tour; it calls `rankingService.fetchPlayerRank(true)` and `trophyService.fetchTrophies(true)`, and waits for `onTourRankFetched` to fire and for `accountStore.retrieveTrophies()` to be non-null. The stored rank should then hold 500 points. Since that is above the friend's 250, the cabinet should show rank "1". All of this depends on the stub game server accepting a tournament result, awarding points and a trophy, and returning them from its rank and trophy endpoints. That probably needs work in the stub and still needs a look. Rendering the trophy also needs a builder for the "Tiles/TrophyTile" prefab, with a `tk2dUIItem` and a filled `TrophyItemRenderer`, next to the existing thumbnail builder.

The assertions should pin down the whole outcome. The player name stays "Ann Smith". The rank is "1" and the trophy count is "1". Exactly one `TrophyItemRenderer` is shown, and its trophy has game mode "tour" and title "Spring Open". Its normal image URL equals the tour's `trophies.winner.normalURL`, which ties the trophy to the tour that was actually won. The settings store's "tourTrophiesCount" should read 1.0, so the count the game keeps agrees with the server's list. The rank button click opening "RankingScene" stays as it is.

The test name changes to say what is now covered: after a won tour, the cabinet holds its trophy and the server's rank, and its rank button opens the ranking. The old seeded-rank, empty-cabinet test goes away. Its empty-state message assertion is not carried over, so if that state still matters it would need its own test.